The arcade lobby as it is built in code does not behave like the scene. The coin-ticket offer popup and the season reward list start out visible instead of opening on a tap. The day reward's info and claim button stay visible after the reward is taken. The daily and season reward buttons do nothing when pressed. The built lobby should match the scene, so that tests of the reward flow mean something.

This setup callback builds the lobby's panels and already fills in some localization terms for the season rank and the time left. Nothing else is wired. So objPopupMoreCoin on PanelArcadeLobby_PlayInfo and panelReward on the season panel start active. The daily panel's objDailyRewardInfo and objEnableButton_DailyReward are not children of objProcessDailyReward. Hiding that process part once the reward is claimed therefore leaves them showing. The two claim buttons also have no onClick listeners. I deactivate the popup and the reward list. I reparent the info and the button under objProcessDailyReward with worldPositionStays false, so they inherit its visibility. That keeps the hierarchy like the scene, rather than adding code that hides each object by hand. Then I add ClickReward_Daily and ClickReward_Season as listeners on the buttons' UnityEngine.UI.Button components, as the scene wires them.

Because visibility now comes from the parent, the test should check activeInHierarchy, not activeSelf. Once objCompleteDailyReward is active, objEnableButton_DailyReward should no longer be active in the hierarchy. Calling ClickReward_Daily again should then leave addRate_Exp unchanged.